ResultsView subscribes to the static OutputWindow.OpenChanged event and never unsubscribes. Every results view ever created stays alive and keeps reacting to the output window opening and closing, even after it leaves the screen. Views should respond only while they are shown, and be freed once they are gone.

Right now the ResultsView constructor attaches ApplyDetachState to OutputWindow.OpenChanged and nothing ever detaches it. That event is static, so it holds every view instance. Views that were unloaded can't be collected, and they keep running ApplyDetachState each time the window opens or closes. I'll apply the same approach LogPanel now uses with AppLog.Written. The handler is attached on Loaded and detached on Unloaded, and I remove it before adding it on Loaded so a second Loaded without an Unloaded between them can't register it twice.

A view can be unloaded and then loaded again, for example when a tab is switched. While it's unloaded it misses OpenChanged notifications. So Loaded also calls ApplyDetachState right away to bring the hint back in line with the window's current state. The call in the constructor stays, so a new view shows the correct state before it's first loaded. A test should check three things. After Unloaded, raising OpenChanged must not reach the view. After Unloaded followed by Loaded, the handler must run exactly once. A reloaded view must reflect a window that was opened while it was unloaded.